When a user asks for two rows (or two columns) with a spacing wider than the room can hold in that direction, the layout should fall back to a single line and still place every requested fixture. This case has no test yet, so a later change could break it without anyone noticing.

ArrangementEngine.LayoutWithUserConstraints takes a fixture count, room dimensions, margin-type arguments and optional NumRows/NumCols and Xspacing/Yspacing. The existing tests cover the normal user-constraint path and the out-of-range throw, but not a requested spacing that cannot fit. With 6 fixtures, a room 5 deep, NumRows: 2 and Yspacing: 8, a second row 8 apart cannot fit within 5. The result I want is one line that keeps all six fixtures, not fewer fixtures and not an exception. The same holds for columns in a room 5 by 30 with Xspacing: 8. I still need to check how the engine handles this today, so the test should pin the outcome rather than the internal path.

I test rows and columns in one fact because the two axes probably go through parallel code, and a fix to one could miss the other. I assert FixtureCount equals 6 for both results, since losing fixtures is the failure that matters to users. I leave the exact positions unchecked so the test stays independent of how the single line is spaced.